Several core singletons and helpers are called through short, meaningless method names such as `awo`, `gpm`, `iwz` and `hoj.hos`. This makes settings code like `ConfigData` hard to read, review and search. Those call sites should use descriptive names that say what each call does. Behaviour must stay the same, and every caller across the project must keep compiling.

In `ConfigData` today, a block checks `GameContext.awo()` for null, sets `azo` and `azn`, and sends a `PlayerUpdatePacket` through `NetworkDispatcher.iwz`. A settings callback calls `CrosshairState.hoj.hos()` when the new value is 1. After saving, `GameFlow.gpm().Trigger<OnSystemSettingChanged>` is fired. From the surrounding context these calls are clearly the context instance getter, the packet send, the stop-auto-attack on the crosshair singleton, and the event-center accessor. I am renaming them to `GetInstance`, `Send`, `Instance.StopAutoAttack` and `GetEventCenter`. The logic and ordering stay exactly as they are, including the null guard that skips the server update before login.

These are renames of shared members, so every caller has to move at once or the build breaks. `GameFlow.gpm()` is used all over: the gameplay stage's register, unregister and trigger calls, achievements, pawn state events, and tests. `GameLevel.hrl` is overloaded with different meanings, so each overload gets its own name by role: `SetGamePlay`, `Spawn`, `GetActors` and `GetSwitchCenter`. I also need to check that no reflection or string lookup depends on the old names. The `azo` and `azn` fields are unclear and I am leaving them as they are for now. No new test is needed beyond the existing tests still compiling and passing, since they exercise the event center and switch center through the new names.